Over Bluetooth Classic, a connection stops working after the first byte it receives, so multi-byte replies never arrive. The Bluetooth broadcast receiver should not be open to other apps. Both fixes need tests so they do not come back.

Receive wraps the socket's InputStream in a using block. Disposing that stream after one byte closes the socket. Every later Receive then gets nothing, and -1 is kept. The current connection test writes only a single byte, so it never notices. I'll fetch the stream on each call and leave it open. The test then has the peer write two bytes, 0x24 and 0x47, and expects both back in order. Nearby fixes belong in the same class. Send should return 0 when there is no socket or stream, not size. Connect should close any stale socket before it makes a new one, and again on failure. Its catch should probably also take Java.IO.IOException.

For BTClassicDeviceEnumerator.BluetoothReceiver, I'll set Exported to false on its BroadcastReceiverAttribute. A separate test reads that attribute through reflection and asserts Exported is false. That way the declaration can't quietly change back.